When supersampling is anything other than 1, the CPU-readable staging texture used to copy the back buffer is created at the control's Width and Height and not at the real back buffer size. Reading back rendered pixels then fails or gives wrong data. The staging texture should always match the back buffer's dimensions.

The staging texture description is built from Width and Height. The comment next to it admits that these equal the back buffer size only when supersampling is 1. With supersampling on, the back buffer is larger than the control. A copy from the back buffer into StagingBackBuffer then has mismatched dimensions, so readback of rendered images breaks or is cropped. The fix is to size the staging description from BackBufferDescription.Width and BackBufferDescription.Height. That ties it to the texture it mirrors, and I avoid multiplying Width and Height by the supersampling factor myself, which could drift from how the back buffer size is actually computed or rounded. Once the cause is gone, the warning comment goes too.

I need to confirm that BackBufferDescription is already set by this point on every path, including resize. Any consumer that assumed the staging size equals Width and Height, such as pixel-copy loops or stride math, probably needs a look. A test should render with supersampling set to a value other than 1, read back the image, and check that its size matches the back buffer and that the pixels are complete.